A saved game remembers which class the player was playing, but not which classes they had unlocked. If a bought ranger or mage is not already unlocked when the save is restored, the saved class cannot be chosen, and the player falls back to a locked-out state. Saves should bring back the player's unlocked classes so the class they were playing returns. Older saves must still load.

Today the player's save-data collector stores each class's data and `startClass`, and on restore it calls `RestoreClass` for all three classes and then `classes.ChangeClass(storage.startClass)`. `PlayerClassManager` refuses a locked class, so restoring a ranger save only works if something else has already unlocked the ranger. The old test does exactly this: it calls `UnlockPlayerClass` by hand before restoring. The unlock flags themselves are never written to storage. The fix is to store the manager's unlock state next to the per-class data, using `classes.Save()` into `playerClassManagerSaveData`. On restore, `classes.Load` must run before `ChangeClass`, or the switch is refused again. The doc comment should also mention the unlocks.

An older save has no such field, so I guard with a null check and keep whatever unlocks the manager already has. `Load` only ever unlocks and never relocks, so a class unlocked some other way stays unlocked. The tests should check two things. A save with the field nulled restores to the warrior, because the ranger stays locked. A full save restores the ranger without any manual unlock.